The shop's pay-pending and statistics screens misbehave in several ways. After a fast scroll, the pending list can leave the wrong rows visible instead of the rows actually in view, and scrolling back to the top should show the first rows again. When the network drops, saving a pending bill, pulling the list to refresh, or opening the statistics screen should report failure, keep the form as it was, and never leave a progress dialog stuck open. Refreshing once the network returns should reload the list. Each statistics row should also show the shop's address.

The pending list is a recycled list, probably. Each row's visibility is worked out as the user scrolls, one step at a time. A single large jump, like scrolling straight to 400, seems to skip that update, so rows that are out of view stay active. I'll pin this down by registering twelve members on deal 1 and jumping to 400. Only rows 5 through 11 should be active. Jumping back to 0 should leave exactly rows 0 through 6 active. The test reads each row's activeSelf under the List/Content node, so the fix has to compute the visible window from the current scroll position directly. Nudging the scroll step by step would hide the bug rather than fix it.

For the lost-network case, the pay screen's save and refresh paths, and the transition to ShopStatisticScreen, probably open a DialogProgress. If the request fails, that dialog likely never closes, or a success message shows anyway. Every failure path needs to close the progress dialog and report failure. For SavePendingClick that means the alert is "Fail" and the form, including MemberName still reading "Hung", stays untouched so the user can retry. A pull-to-refresh (scroll -200) while offline must not leave a dialog open. Once the service is back, the same gesture must reload the list. The helper starts the service again with fresh data, so the content should drop to a single row. The test support needs a way to stop and restart the service and to ask whether any progress dialog is open. I'll add Network and Waiting to the session helper, and the deal, club and account tests can use them for the same offline checks on their screens.

The statistics row currently shows the shop name and fee but no address. I'll bind the address field from the statistics response. I'll also add an assertion that the first row reads "12 Hàng Bài, Hà Nội", next to the existing name, fee and total checks.